The GraphQL client breaks on a few ordinary shapes. Types that refer to each other, including through a known subtype, keep expanding instead of stopping after one level. Calls on a service interface that inherits its methods, calls naming no known method, and a null explicit query selection fail or misbehave. Each should produce a sensible query.

Today the field-description recursion caps a branch only when a property's type equals the type being described. A self-referencing type expands once, but a cycle through other types, such as Author having a Work whose known subtype Novel points back to Author and to Work, is not caught. It keeps expanding, bounded at best by whatever depth limit applies. I will pass the chain of enclosing types and property types down the recursion and apply the same cap when a property's type is already in that chain. I prefer this to tightening the depth limit, because that would also cut legitimate deep selections. The test should pin the exact output for Author: work expands once, and sequel and author inside it reduce to id.

The inspector has separate problems. GetMethods on an interface does not return the methods it inherits, so a derived service interface finds no method. A name that matches nothing has the same result, and the code then dereferences method.ReturnType on a null method. I will search the inherited interfaces as well and add no selection when nothing matches. I will also make a null ___query fall back to the return type's selection rather than count as an explicit one. For the tests, this fixture file needs an ITagAdminService that inherits ITagService, plus the Author, Work and Novel types.